Sale invoice lines and their edit-history copies each store a purchase price key and a sale price key, but the database does not treat those keys as links to the price tables. Each table instead gets a second, nullable pair of price columns that nothing fills in, so loading a line with its prices returns nothing and a key can point at a price row that does not exist. The stored price keys should be the real links to their price rows, with no extra columns, and deleting a price that a line still uses should be refused.

Right now the migration that creates SaleInvoices and SIVEditHiss gives each table a required PurchasesPriceId and SalesPriceId, plus two more nullable integer columns, PurchasePricesId and SalePricesId. The foreign keys to PurchasePrices and SalePrices, and their indexes, sit on those nullable columns and have no delete behaviour set. The required columns that the API actually writes have no foreign key constraint on them at all.

The cause is naming. The navigations are PurchasePrices and SalePrices, and neither the navigation name plus "Id" nor the target type name plus "Id" matches PurchasesPriceId or SalesPriceId. So EF Core's conventions do not pair them. It invents shadow keys named after the navigations, and that is where the stray columns come from. Including PurchasePrices or SalePrices on a saved line therefore gives null, because the shadow key is never set.

I could rename the properties to fit the convention. But PurchasesPriceId and SalesPriceId are probably what the DTOs and clients send, so renaming would ripple outward. Configuring the relationships in the context's model building would also work. Marking each navigation with ForeignKey(nameof(PurchasesPriceId)) or ForeignKey(nameof(SalesPriceId)) keeps the fix beside the properties, though, and it reads plainly on both entity classes. I'll add DeleteBehavior(DeleteBehavior.Restrict) in the same place, which needs the Microsoft.EntityFrameworkCore using in both files. Cascade would let deleting one price row wipe out invoice lines and their history, which is the wrong way round for records like these. Items and units probably already cascade into both the price tables and these tables, so a second cascade path is worth avoiding anyway. ContainId stays a plain key with no navigation, as the comments on both classes say, and I won't touch it.

In the migration, both tables lose PurchasePricesId and SalePricesId. The four foreign keys move onto PurchasesPriceId and SalesPriceId with ReferentialAction.Restrict, and their names follow the new columns, as do the four indexes (IX_SaleInvoices_PurchasesPriceId and so on). The model snapshot probably needs the same edit so the next migration doesn't try to bring the shadow columns back; that needs a look. I am changing the migration that creates these tables rather than adding a new one on top. That only suits databases that get rebuilt from scratch, so whether any existing database was built from the old shape also needs checking.

Once the keys are enforced, a line can only be saved if its price ids point at real rows. The test fixture's SeedMasterRows only adds items, units and customers today. I'll give it an optional prices flag that also adds, for each item in its own unit, a purchase price of 8 and a sale price of 10 dated 2021-11-01. The ids run 1 to count, as the other master rows do. The SaleInvoices, SaleInvoice filter and SIVEditHis tests then need to seed with prices turned on. Whether the test database actually checks foreign keys depends on the provider and connection setup, so I shouldn't count on a failed insert to prove the link.

What the tests should pin down is the link itself. After posting the valid lines or copies, I'll load every row in SaleInvoices and SIVEditHiss with Include on PurchasePrices and SalePrices. Each row's navigations should be present and carry 8 and 10. That fails while the shadow columns are in use, because the navigations come back null. It also confirms that the posted keys reach the intended price rows.